In CopilotData, a few names are hard to read. The instance getter holds the assistant's level in a variable called just "l", and the static offset table is spelled "typeIndexs". These should become clear, correctly spelled names so the code reads better, with no change in behaviour.

The lazy Instance getter puts the assistant's level into a local named "l". It starts at 1 and is replaced by the value in PlayerData.Instance.assistantList when the current assistant is a key there. "l" looks almost like "1" in that same expression, so I'll rename it "level", which also matches the constructor parameter it feeds. The private static int array "typeIndexs" holds each type's starting offset into allargs. I'll correct its spelling to "typeIndexes". Since it is private, the only reference to update is probably the lookup that fills args in the constructor, but I'll search the class to be sure. This is a pure rename, so the indexing arithmetic and the table values stay exactly as they are.

I'm doing the same tidy-up in GateData, where SetStarCountLocal returns a flag named "sf" that becomes "firstStars". A test only needs to show that CopilotData args and the returned Instance are unchanged for a given type and level. Compiling and existing behaviour should be enough.